Some method signatures in the game code write the frame time parameter as `Single`, while the rest of the codebase uses the C# `float` keyword. The types should be written consistently so the code reads uniformly and needs no extra `System` import just for this alias.

In Player, `CheckShapeCooldown` and `Movement` take `deltaTime` as `Single`. That is the same type as `float`, so behaviour is identical, but it mixes the framework name with the keyword used elsewhere. It also ties the file to `System` for nothing more than a spelling choice. In Stone, `MoveStone` has the same pattern, and there `using System;` appears to exist only to support it. I'll switch all three to `float` and drop that import from Stone.

I won't add an alias or rewrite the methods, because only the spelling of the type changes. Callers and overriding code see the same signature, so nothing else has to change. I still need to check whether Player uses anything else from `System` before touching its imports. A test adds little beyond confirming that the project still builds. Movement and shape cooldown timing should behave exactly as before.